The hook class for VinePlatformCut under the On namespace exposes event endpoints for Awake, the constructor, Cut and Disable. Those events are typed as hook_Awake, hook_ctor, hook_Cut and hook_Disable, but the matching hook and orig delegate types are not declared in the class, so code that subscribes to them cannot be written or compiled. Mods need these delegate types so they can hook VinePlatformCut's methods and call the original implementation.

The class already declares events whose add and remove accessors pass the handler to HookEndpointManager.Add and HookEndpointManager.Remove, each with a generic argument such as hook_Disable and a reflected method, for example GetMethod("Disable", new Type[] { typeof(bool) }). What is missing is the delegate types those events depend on. Without them the class does not resolve, and a mod writing a handler has no orig type for calling through to the original method.

For each hooked member I need a pair of delegates. The orig delegate takes the VinePlatformCut instance as self plus the method's own parameters. The hook delegate takes that orig first, then the same arguments. Awake, ctor and Cut take only self. Disable also takes a bool, named flag here. Every one returns void, and I'll mark them EditorBrowsable(Never) so they stay out of IntelliSense, as is usual for these hook types. The NailSlash, GrassCut and GeoControl hook classes are getting the same kind of declarations. I'll nest the delegates inside the VinePlatformCut class so the bare names in the event accessors resolve without qualification.

The edge case that matters is the Disable signature. The delegate's bool parameter has to agree with the typeof(bool) lookup used in the event accessors, or the detour will not bind correctly at runtime. A test should check that the On.VinePlatformCut hooks compile with lambda handlers, and that a Disable hook receives the bool argument and can call orig with it.